Two bugs in CyvoVo. Update fails when a column is blank (null) in the first row but has values in later rows. Rida returns the first row when no row matches, or when the column does not exist. It should return null so callers can tell there was no match.

Update builds its list of column types from the first row. For each column it calls GetType on that row's value, using the Original version if the row is deleted. If the first row holds DBNull in a column such as HIND, the recorded type is DBNull and not the column's real type, so writing later rows probably goes wrong. Taking DataColumn.DataType avoids depending on any single row's contents, and it also removes the need for the deleted-row version check. If the insert's _da.Update throws, I also want to close the connection before rethrowing.

Both Rida overloads start tulp and rida at 0. A missing column therefore searches column 0, and a miss falls through to _dt.Rows[0]. I'll start both at -1, skip the row loop when the column is unknown, and return null when nothing matches.

Tests: blank HIND in row 0 with 30.0 in row 1 should survive Update and read back that way. Rida should return null for an absent value through both overloads, and for an absent column.